Converted Bluetooth acquisition readings come out wrong. The offset term starts at mMinValue/1000, but the span term is divided by a further 1000, so values barely move above the minimum. Readings should run linearly from mMinValue/1000 to mMaxValue/1000, the same limits GetVoltageLimits reports.

The conversion folds the raw value into a signed 16-bit range and then adds 32768, so -32768 maps to 0 and 32767 maps to 65535. It scales that by (mMaxValue - mMinValue) / 65535 and adds mMinValue / 1000. The offset is divided by 1000 once, but the span is divided by 1000 twice. At the top of the raw range the result is therefore mMinValue/1000 plus only a thousandth of the intended span, not mMaxValue/1000. The units do not match, and the scaled output disagrees with the limits GetVoltageLimits gives.

The fix is to divide the span by 1000 only once, so both terms are in the same unit. I keep the wrap-around folding as it is. A test should check that raw -32768 gives mMinValue/1000 and raw 32767 gives mMaxValue/1000. It should also check that a midpoint lands linearly between them. Callers that may have corrected for the old scaling still need a look.